The Android activities still reach the shared media service through the old NMLW-prefixed names: `App.Current.NMLWMediaService` for the player events, and `NMLWMediaCallbackEvent` / `NMLWMediaCallbackEventCompat` for the lock-screen notification. Those names have moved to the QUATELOR prefix across the project, so these activities need to use them consistently. This activity also carries `using` directives for RalreLor namespaces it no longer needs. The behaviour should not change. Handlers should detach on stop when the screen is unlocked and reattach on resume. When the device is locked, the lock-screen notification should still be built with the compat builder on API 20 and below.

Today this activity's stop path checks `ScreenUtility.isDeviceLocked(this)`. When the device is unlocked, it unhooks `HandleMediaEnded`, `HandleMediaPrepared`, `HandleErrorCatched` and `HandleMediaPlayingState` from `App.Current.NMLWMediaService` and clears `EventHanlderLoaded`. When it is locked, it builds the lock-screen notification. It uses `NMLWMediaCallbackEventCompat` when `SdkInt <= 20` and `NMLWMediaCallbackEvent` otherwise. The resume path reattaches the same four handlers when `EventHanlderLoaded` is false. The need is purely a rename. The media service property and both callback-event types now carry the QUATELOR prefix, so every reference here must follow them.

I am keeping this a mechanical rename and not restructuring anything. The same subscribe and unsubscribe blocks repeat almost verbatim in several activities. That suggests pulling them into a shared helper, but doing so would change every activity's lifecycle code at once and mix a behavioural refactor into a naming change. I leave the version check, the lock check and the `EventHanlderLoaded` flag exactly as they are. The flag must stay in step between the two paths. If the unsubscribe and resubscribe fall out of pairing, handlers either double up or go missing after a locked-screen stop.

I am also dropping `RalreLor.Responses`, `RalreLor.Models` and `RalreLor.Services` from the usings. Other activities are losing similar RalreLor imports in the same sweep. I still need to confirm that nothing else in this file resolves a type through those namespaces, or the build will break. The `App` class must expose `QUATELORMediaService`, and the two callback classes must exist under their new names. Other activities in the project reference them the same way, which is probably right, but I should check.

Testing is mostly a compile check, plus one lifecycle run. Stop and resume with the screen unlocked, and confirm each media event fires its handler exactly once. Stop with the device locked, and confirm the lock-screen notification appears with the handlers still attached. Do this on both sides of API level 20.